When a spreadsheet's header row does not start in column A, the data rows read from it end up in the wrong columns. Cells are placed by their absolute sheet column instead of lining up under their header. This garbles the preview and print data for such sheets. Each value should land under its own header, and any cell to the left of the header should be ignored.

The sheet reader builds the DataTable columns from the header row starting at its FirstCellNum. It then fills each data row with dataRow[j], where j is the sheet column index. It skips only when j < 0 or the cell is null. The existing comment already admits the problem: the mapping is right only when the header starts in column 0. With a header starting in column B, a value from column B goes into table column 1 instead of 0. The last header column's value probably lands past the end of the table, or may throw.

The fix is to offset by the header's first column, so the write goes to dataRow[j - headerRow.FirstCellNum]. The skip condition then becomes j < headerRow.FirstCellNum, which drops cells to the left of the header instead of using a negative index. I prefer this to rebuilding the columns from column 0, because that would add columns without a name. The test should write an .xls with the header in B and C and a stray "note" cell in A on a data row. It should then assert the column names and that only the header-aligned values come back, in order.